A Selector with UsesQueue set should show every value its selected index passes through, each for at least one drawn frame, so fast changes such as a short status sequence are not lost. Today only the first queued value waits for a draw. After that, the remaining entries are taken on later looper passes with no draw between them, so the intermediate selections flash by unseen and the view lands on the last one. Queued selections should advance one per draw, with the newest waiting for the next draw. This should be covered by a test.

In SelectorView, when usesQueue is on, a change of selectedIndex enqueues the value into renderIndexQueue. Only the entry that makes the queue length one calls FireRedraw. The existing comment says the rest are drained "one per update, starting from Draw". After a draw, the queued path creates a Handler on the current thread's looper and posts UpdateRenderIndex with zero delay. That handler advances renderIndex straight away on the next looper pass. Nothing ties that pass to a frame, so a burst like 2, 1, 0, 1, 2 can run through the queue faster than frames are produced. Those entries become renderIndex without ever being painted, which defeats the point of the queue.

The fix is to post FireRedraw instead of UpdateRenderIndex. The posted work then asks for another draw, and that draw takes the next entry. Each entry is consumed in step with drawing, which is the contract "one per draw" describes. I prefer this to adding a delay to the PostDelayed call. A fixed delay only guesses at frame timing. Asking for a redraw makes the draw itself the clock. I will also update the two comments so they say draining is one per draw and that the posted redraw asks for the next draw.

There are edge cases to check. I need to confirm that the draw path only posts again while entries remain in renderIndexQueue. Otherwise an empty queue could keep requesting redraws forever. That needs a look at the surrounding Draw logic. The non-queued branch stays as it is. Enqueueing while a drain is in progress should still not fire an extra redraw, because the queue length is then above one. I expect that check to stay the same.

For the test, the panel needs a second Selector, "Queued", with UsesQueue true and SelectedIndex bound to a new INT variable Q with no initial value. It sits below the existing selector. Its three rects, Q0 to Q2, should not overlap anything the other tests sample. Q has to be added to the project's variables.

The test draws once to settle, then sets Q to 2, 1, 0, 1, 2 in one UI-thread block. It then draws twice, sleeps briefly so posted work can run, and reads sel.renderIndex on the UI thread after each draw. In the test app, one screen draw probably spans up to three frames, each taking one entry. That would mean the first read is 0 after consuming 2, 1, 0. The second read is then 2 once the last two entries are taken on the next draw. Asserting [0, 2] pins the behaviour down. With the old posting, the queue would probably be fully drained before the first read, giving 2 first. The sleep is there only to let zero-delay posts run, not to stand in for frame timing.